The sound loading code uses a bare -1 to mean "no bank ID yet". It appears in the LoadManager bank lookups, in the LoadInfo created for asset-bundle loads, and in SysSound's bank-list parsing. Nothing ties these spots together or explains the value. I want one named, shared meaning for "invalid bank ID" so the sentinel is readable and stays consistent wherever bank IDs start unset.

Right now GetBankFileNum and the two other lookup paths in LoadManager set bankID to -1 before calling GetBankInfo. The asset-bundle entry point also passes -1 as the bank ID when it builds a LoadInfo in the PrepareLoadAssetBundle state. SysSound sets its parsed id to -1 before int.TryParse. The number means "not assigned" in each place, but nothing says that. If anyone ever compares against it, they have to hardcode -1 again. I'll give SoundBank a named constant, InvalidBankID, and use it in each of these spots. Its value stays -1, so behaviour does not change.

I'm putting the constant on SoundBank, not inside LoadManager, because SysSound needs it too. The bank type is the natural owner of what counts as a valid ID. In SysSound the initial value is overwritten by TryParse's out parameter anyway, so the change there only keeps things consistent. Any other code that checks for -1 directly should probably switch to the constant; that still needs a look. A test should confirm that InvalidBankID equals -1. It should also confirm that a lookup of an unknown bank name still fails, with GetBankInfo returning false and the not-found error logged, exactly as before.